The movie editor's action type enum stops at the actor environment-light animation, so newer action kinds have no type to carry them. These include camera far plane, face and IK animation, QTE speed and subtitles, fog and sky settings, render effect groups and Wwise audio. The event ID enum also cannot signal action value changes, object tracks being added, or model loads finishing. The editor needs both enums extended to support these.

Right now EnumActionType ends with EAT_EnvActorEnvLight, after EAT_EnvWind and EAT_CameraNearPlane. EnumEventID ends with EEID_Plot_TheEnd and EEID_Plot_FrameMove. I need to support camera far plane, global SFX freeze, player, meta and meta-pose face animation, and full-body IK. I also need auto move, play speed and QTE variants, SFX channels, filters, fog and indirect-light volumes, sun/moon state, TrueSky, material rain, and material subset visibility. On top of that come the RC effect and effect-group types, auto star trails, and the Wwise event, state and subtitle actions. The editor also needs events for an action's value changing, an object track being added, and an object's model finishing loading.

I append every new member at the end of each enum and do not interleave them near related members such as EAT_CameraFarPlane next to EAT_CameraNearPlane. Appending keeps the implicit integer values of all existing members unchanged. That matters if action types or event IDs are probably serialized as ints in saved movie data or used as array indices. The other files still need a look. Each new action type probably needs a matching action class and factory or switch entry, and the editor needs a UI mapping. The new events need dispatch sites and listeners. A test should confirm that existing enum values keep their numbers, for example that EAT_EnvActorEnvLight still has its old value. It should also confirm that a movie file saved earlier loads with the same action types.